In this report form, the local flag that u_obtendata returns has a vague name (rest). Give it a name that says it means "the query returned rows", matching the other report forms, so the method's result is clear at a glance. Behaviour must stay identical.

Today u_obtendata starts a local bool named rest at false. It sets it to true only when ocapa.SqlError is empty and dtReporte has at least one row, and returns it. When there are no rows it shows the _nohayregistros alert. When there is an SQL error it shows that error. The name rest says nothing about what the value means. Sibling report forms use equally opaque names like flag for the same idea. I am renaming it to IsHayRegistros, the same name I am using in those other forms, so the convention reads the same across the module.

This is a pure rename inside one method. It touches the declaration, the single assignment and the return. Nothing outside the method sees the local, so callers such as btnImprimir_Click need no change. Every path stays the same: the value returns true only when there is no SQL error and there are rows, and false otherwise, with the same alerts. The form should just compile and act as before.